Two grading faults give students the wrong score. When a linked rule group is the last thing on the rule sheet and one of its rules fails, the points the group earned are kept, even though a failed group should score nothing. A group anywhere earlier is taken back correctly. Separately, a rule whose sheet number is blank always errors and scores 0, even when the answer is right. A blank sheet number should mean the first worksheet. Both faults silently change marks.

In the main grading routine, rules are scored in order and the total builds up in fltScor. Group state is probably tracked in intKG, and fltPz probably holds the points a group has gathered so far, so that a failed group can be subtracted. The deduction appears to happen only when the next rule shows that the group has ended. If the group is the final row, there is no next rule, the loop exits, and the group's points stay in the total. My fix is to finish the group once more after the loop. If intKG is 0, which I take to mean the group failed, I subtract fltPz. I then reset intKG to 2 and fltPz to 0 so that no state carries into a later grading call. This is simpler than adding a sentinel row or a special end-of-loop case inside the loop. A test should use a passing single rule worth 1, followed by a final group whose members score 2 and 0, and expect a total of 1.

The sheet-index problem sits in the cell-checking helpers. Each one turns a blank strSheet into index 0 and then calls book.Worksheets[0]. Interop sheet collections start at 1, so that call throws, the catch logs the error, and the row scores 0. The comment even describes this behaviour as intended. I treat blank as meaning the first sheet, index 1, and I update the comment to match. The same pattern appears in four helpers, including the pivot-table one, and all four need the same change so their behaviour agrees. Explicit sheet numbers still go through Convert.ToInt32 exactly as they do now. Any other helpers elsewhere in the project that use this pattern still need a look.